When a type is created from inherited members and some abstract or interface methods it must implement are never given an implementation, those requirements are silently dropped. The created type should keep the unfilled requirements and be reported as abstract. Matching should also not fail when a method has no parameter list.

While building a created type, the code walks the inherited requirements, collects pointer methods into pointerMethods, and then adds the implemented methods through addImplementedMethods. Whatever is left in methodsToCancel at that point is simply forgotten. The type therefore looks concrete even though some of its methods have no body, and any type that derives from it never learns it still has to fill those in. I want to append the leftovers to createdType._mustImplementMethods and set IsAbstract whenever the list is non-empty. This has to happen before addImplementedMethods runs, which is probably where the given implementations cancel requirements against that list.

Separately, the routine that compares every parameter type and the params flag reads method.Parameters directly. A method with a null Parameters would then break the loop over mustImplementMethods. I'll treat null as an empty IParameter array rather than guarding at each use.

Tests should pin down three cases. A type missing one implementation ends up abstract and still carries that requirement. A fully implemented type stays non-abstract. A parameterless method with null Parameters still matches a zero-argument requirement.